NzDistributeOnHash can only be built through its validation-free protected constructors. Code that builds a DISTRIBUTE ON HASH clause directly therefore gets no null check on the column list, unlike the other AST nodes. Copy's fresh HASH keyword also relies on an unqualified Keyword reference that may resolve to the wrong type. I want validated internal constructors and an unambiguous keyword reference.

Right now NzDistributeOnHash has only protected constructors. One takes a filler int and skips validation. The other takes a LocationInfo and goes straight to base. Nodes in the Netezza script AST, such as NzsEmptyStat and NzsStatWithTermination, follow a pattern: internal constructors run MemberValidation before delegating, and the filler and location variants stay as the unchecked paths that serializers use. I'll add the two internal overloads, one without location and one taking ref LocationInfo. Each runs MemberValidation(hashColumns) before passing hashColumns on, so a null column list throws instead of producing a broken node. Hash is an Option and stays unvalidated, because an empty hash is legitimate ("(a, b)" with no HASH keyword). I'm assuming MemberValidation already exists for hashColumns; that needs a look.

In Copy, the bare Keyword.Hash probably binds to a Keyword in the Netezza namespace rather than the ANSI one once other types land. I'll qualify it as AnsiSql.AST.Keyword.Hash so the conversion to SqlKeyword is explicit. Tests should check three things: the internal constructor throws on null hashColumns, Copy(true) yields a HASH keyword, and Copy(false) drops it. I also need to check whether NzEmit.CreateDistributeOnHash should now call the validating constructors.